Segment classes in the HL7 library wire up each lazily created field with two cryptic setters, `gdc` and `gde`. These only forward to the field's `Index` and `Segment`. Anyone reading a segment accessor has to look up the node base class to learn that `gdc = 33` means "this is field 33" and `gde` means "owned by this segment". I want every segment to set the field position and owning segment by their real names, and the two cryptic aliases to go away. Behaviour, field numbering and the lazy one-instance-per-field caching must stay exactly as they are.

Each field accessor in this segment follows the same pattern. It checks whether its cached field is null, and if so it creates the matching data type: `CNE` for DiagnosticRelatedGroup, `DTM` for DRGAssignedDateTime, and so on through `IS` for StatusAdmission at position 33. It then assigns `gdc` the field's position and `gde` the owning segment, stores the object in the backing `f…` field and returns it. In the node base class, `gdc` is an internal set-only property that writes `this.Index`, and `gde` writes `this.Segment`. Nothing else happens in them, so they are pure aliases with names that say nothing.

That is the whole problem. The base class already carries a long run of such forwarding setters: `HL7Index`, `field` and `idx` for the index, and `ParentSegment`, `SegmentNode`, `Root` and `Node` for the segment. `gdc` and `gde` are the least readable of them. I could switch the callers to one of the more descriptive aliases, such as `HL7Index` and `ParentSegment`, but that just moves the indirection. Writing to `Index` and `Segment` directly is what the aliases do anyway, and it is the only spelling that needs no lookup. I'll remove `gdc` and `gde` from the base class so they can't creep back, and leave the other aliases alone for now because callers may still depend on them.

The removal only compiles if every segment class stops using the two names, so the edit spans many files. The segments come in three shapes. Some, like this one, use a local `r` with two assignment statements. Some use the parenthesised `(field = new X()).gdc = n` form followed by `field.gde = Segment`. Others use an object initializer. In the initializer form, `Segment = Segment` reads oddly but is correct: the left side names the new field's member, and the right side resolves in the enclosing scope to the segment's own `Segment`. The other two forms simply become `.Index = n` and `.Segment = Segment` or `this.Segment`. After the edits I'll search the project for any remaining `gdc` or `gde` references, so none are missed outside the segment classes.

One thing I need to confirm is access. The aliases worked because they were `internal` setters declared on the node class itself, so they could reach `Index` and `Segment` whatever their setter visibility. If either of those properties has a private or protected setter, the segment classes cannot assign it directly. The setter would need to be widened to `internal` to match the alias it replaces, and no further. I'll check both declarations before touching the callers.

Behaviour should be identical. The numbers stay the same: this segment still runs 1 through 33 in declaration order. The null check, the caching into `f…` and the returned instance don't change. Only the member being assigned is renamed, and it now targets the same storage the alias forwarded to. No field gets a different type, and no position is renumbered.

For tests, the compiler catches most regressions here, but I'd still pin the runtime contract. Pick a few fields from this segment, such as the first, one in the middle and StatusAdmission at 33. For each, check that the returned object's `Index` equals the expected position and that its `Segment` is the segment instance it came from. Check that a second read returns the same object, so the lazy cache still holds. A similar spot check on a segment written in the initializer style would cover the `Segment = Segment` case, where a scoping mistake would be easiest to make.